Rain ambience is silent today. A looped rain sound group that is built from its sound file never gets a clip, so when rain starts on a map with weather, nothing plays. The rain loop should be heard looping at the rain's volume whenever it rains.

In cAudioClipGroup, sfx_Set stores the group's settings and returns this, but it never adds a clip. sfx_AddMore and music_Add have empty bodies. So a group set from a file such as "RainLoop" has no clip in mClip, and mTotal stays at zero. When the weather manager switches to raining, the ambience manager has nothing to loop. I will have sfx_AddMore put sizeIn clips into mClip, each built from a fresh cAudioSFX_NewData. When sizeIn is more than 1, the clips are variations named the way the SFX table numbers them, with a two-digit suffix ("name00", "name01"...). A single clip keeps the plain name. sfx_Set will call sfx_AddMore at the end so the first clips come in with the settings. music_Add will add one clip the same way.

The test enters the game and puts a RainLoop group, set with size 1 and loop true, into mContinuousSFX at AMBIENCE_RAINLOOP. It marks weather as visible, sets STATE_RAINING, runs a few frames, and then resets the visibility flag. It should pin down that no exceptions are raised and that the group's mAudioSource_SFXOnly is looping with a volume above zero.